The built-in worker's configuration values set their summary flag through an argument named totalKeyLengthLeqThan32, which says nothing about what the flag does. The flag now means whether a value appears in the portal's configuration summary, and it should be named that way, as showInPortalSummary. Both built-in worker settings must still appear in that summary.

Right now this provider reports Octopus.BuiltInWorker.Enabled on every call. It also reports Octopus.BuiltInWorker.ConfigurationDescription, but only when the worker is enabled. Both calls pass totalKeyLengthLeqThan32: true as a named argument. The ConfigurationValue<T> constructor's third parameter is now showInPortalSummary, with a default of true. The authentication provider has a similar case, where allowEmpty becomes showInPortalSummary. A named argument that uses the old name will no longer compile, so these two calls have to be renamed.

I could simply leave the argument off, because the default is already true. I keep it and pass true explicitly, so the intent stays visible at the call site and does not depend on the default. No value changes. The "The CalvaDor" text and GetFormattedUsername stay as they are, and the worker still reports only the flag when it is disabled. Calls that pass the bool by position are not affected. I still need to search the project for any other named uses of the old parameter names. A test should check that both values report ShowInPortalSummary as true, and that only the flag is present when the worker is disabled.